In the video-combining routine, the two locals that hold the timing offset are called offset1 and offset2. From those names you can't tell which one trims the instructor video and which one delays the slide video, so the ffmpeg command is hard to reason about. Rename them so each name says which input it affects. The behaviour and the generated command must stay exactly the same.

Right now the routine sets up two doubles, offset1 and offset2, both zero to begin with. When timeOffset is greater than 1, offset1 gets timeOffset and offset2 is reset to 0. Otherwise offset2 gets timeOffset. Later, a positive offset1 adds " -ss " before the instructor input, and offset2 is always written as " -itsoffset " before the slide input. The comment about input order already says index 0 is the instructor and index 1 is the slide. So offset1 is really the instructor seek and offset2 is really the slide delay, but the numbered names hide that. A reader has to follow both branches to work out which is which.

I'm renaming them instructorOffset and slideOffset. I considered folding the branch into a single offset plus a flag, but that would change structure, and this is only a naming problem. Every use sits inside this method, so nothing outside needs a look. Edge cases stay as they are: a timeOffset of exactly 1, or one that is zero or negative, still goes to the slide's -itsoffset, and -ss is still only emitted when the instructor value is positive. A test should capture the command string for a timeOffset above 1 and for one at or below 1, and check that both are character-for-character what the routine built before the rename.